The connection manager spells out both server connection strings a second time in its private fields, even though the class already has constants for them. Changing the server or instance name means editing several places that can drift apart. Its shared-instance fields also have vague names, and the connection test keeps a result variable that is always false. Tidy this up without changing any behaviour.

Right now `sConn` and `masterSConn` repeat the QUIOSCO and MASTER connection strings literally. `ConnStr` already holds the QUIOSCO text, and a `MasterConnStr` constant probably sits next to it. I will initialise both fields from those constants so each string has one source. `Instance()` is a hand-rolled singleton that stores the object in `s` and guards it with `flag`, names that say nothing. I am renaming them to `instance` and `created`, and the doc comment that mentions the guard needs the same rename. The logic stays exactly the same: the first call builds the object and later calls return it.

Both fields are public static, so any outside reference to `s` or `flag` would stop compiling. That still needs a check across the project. Making the fields private would be cleaner, but it would widen the change, so I am keeping their visibility. In `testConnection`, `lg` starts false and is only set to false again in the catch, so the fall-through simply returns false. Removing it changes nothing, as long as the success path inside the try still returns on its own, and I need to confirm that. A test should check that repeated `Instance()` calls give back the same object, and that `testConnection` still reports true against a reachable server and false when the query throws.